The SDK callback classes in Global still read like pasted sample code. LGDataChangeCallback keeps its owning Global in a field and parameter called "example". SDK initialisation also sets up throwaway locals for the app id and channel, including an isDebug flag that is never used. LoadTexRes compares a bool against true. I want this tidied so the names say what the objects are and the noise is gone, with no change in behaviour. AdMgr's callback classes are getting the same naming cleanup.

Right now Global's init path declares appId, channel and isDebug as locals before building the LightGameConfig. Only the first two reach the builder, and isDebug is set to true and never read. The nested LGDataChangeCallback holds its Global in a field named example. OnIdChanged and OnIdLoaded both write the ssid into that object's token and macAddress. The comment in OnIdChanged says the ssid replaces the token for this session only and is not written to PlayerPrefs. LoadTexRes tests UseAB == true.

None of this is a bug. It is naming and clutter that make the class look unfinished. I'll rename the field and constructor parameter to global, matching the owning type. I'll pass the "YOUR_APP_ID" and "jrtt" literals straight into the builder and drop the unused isDebug. I'll make the UseAB check a plain truth test. I could keep the locals and just delete isDebug. But inlining two literals that are each used once reads just as clearly, and the config line stays short. The app id is still a placeholder, and this cleanup doesn't touch that.

The rename must cover every use. Callers construct LGDataChangeCallback positionally, probably from AddDataChangeCallback, so they shouldn't need edits. Still, the whole thing has to compile. The same pass over AdMgr's callback classes renames example and recMgr to adMgr, and lGSDK to lightGameSDK in ScreenRecordCallback. Those need the same completeness check. There's no behaviour to test beyond confirming the config gets the same app id, name and channel, and that the id callbacks still set token and macAddress.